The chart's data window has two display bugs. A column built for a bar with no available data is filled in but never shows up in the table. Whole-number values that are very large, or that sit just below an integer, print wrongly.

Two bugs need fixing. In the branch that builds a column for the current chart point when data is missing, the code fills it in. It adds m_ChartPoint.Time, then NOT_AVAILABLE, then AddNotAvailable for the BAR_SERIES_ROWS.Length rows. But it never calls table.Add(column), so the column is built and then dropped. The fix is to add it to the table at the end of that branch. I should still check that the indicator code after it does not expect a different column count or order.

The second bug is in the formatter. When a value is within 1e-7 of a whole number, it prints ((int)value). That cast truncates, so 1499.99999999 shows as "1499" and not "1500". It also overflows for values beyond the int range, which volume or price products can reach. Rounding first and casting to long fixes both. Tests should pin down a near-integer value just below a whole number, a value larger than int.MaxValue, and a negative near-integer. They should also check that the missing-data column shows up in the table.